Callers of the localization service still cast every result of Localize to string, using either (string) or "as string", even though they only ever want text. This clutters confirm captions, confirm questions and validation messages throughout the view models. The localization calls should read directly as strings, with no casts at the call sites, and each dialog should show exactly the same text as today.

In this delete command, GetConfirmCaption and both string.Format branches of GetConfirmQuestion cast the Localize result to string, and the same habit repeats across many commands and validators. Because every call site casts, Localize probably still returns object. That is the real cause of the clutter, so the fix belongs in the service and not in each caller. Once Localize returns string, I can drop the casts here and in the other files: the RequirementsDiagram and requirement delete commands, the link commands, the name and link validators, and the export confirm dialog.

Removing the casts without changing the signature would not compile, so the interface and its implementations have to change along with the callers. The one behavior difference is that a hard (string) cast throws on a non-string result while "as string" yields null. With a typed return, neither path exists any more. The "@"-prefix fallbacks in other commands still behave the same. A test should check that the confirm caption and the formatted question, including elementName or the TryGetName fallback, match the resource strings.